Every UI test checks its collected dialogs on its own, some for error boxes and some against hand-written lists, and any test that forgets lets unexpected dialogs slip by. Each run should instead fail on any dialog it was not told to expect.

In the leakage and orifice sizing tests, I collect the dialogs returned by fx.Run and then call UserSteps.NoErrorBox on them. Other tests check lstDialogs with Assert.True, matching strings such as "save the new line item". Because of this split, a dialog is only caught if the test remembers to check. I am changing the runner so each test names the dialogs it expects, by text and answer, for example ("Decryption Failed", DialogResult.OK). The runner should then probably reject anything else on its own.

Once that holds, NoErrorBox after these runs adds nothing, so I drop both calls. The same goes for the list assertions elsewhere, and for the blanket DialogResult.No answers, which hid the unsaved-line-item prompt among others. The runs here pass no expected dialogs, so the leakage and orifice flows must show none. A test should pin down that an unlisted message box fails the run.